The socket grouping loop calls its work collection `queue`, but it is a Stack<SocketInfo> and the traversal is depth-first. The name misleads readers about how the flood fill behaves. Rename it to match what it is, with no change in grouping results.

Today each ungrouped socket starts a flood fill. It gets the current `groups` number and goes onto a Stack named `queue`. The loop then pops entries and assigns the same group to every unassigned socket listed in `Overlaps`. Calling a LIFO container a queue suggests a breadth-first search that the code does not do. Someone who trusts the name could reason wrongly about visit order, or "fix" it into a real Queue for no reason.

I could switch to a Queue so the name becomes true. But the visit order has no effect on which group a socket ends up in, so that would be churn. Renaming the variable to `stack` is the honest fix. It is local and changes no behaviour. The comment about `Index` matching list position stays as it is. Similar naming cleanups (`contour` to `code`, `fallback` to `gameDefault`) belong to the same tidy-up. No new test is needed, though existing grouping tests should still pass unchanged.